The stock filter screen's attribute filter code no longer builds. It still refers to the attribute data-type values as Text, Bool and Numeric. Those names no longer match the names the rest of the solution now uses for the TipoDatoAttributo enum, where the Testo/Data/Text spellings are being brought into one naming. The code should use the current names for text, boolean and numeric attributes. Filtering must behave exactly as before: the same slots, the same counters, and NumericFixed still sharing the numeric handling. This matters because the magazzino project has to compile with the renamed enum.

The attribute filter builder switches on attributo.TipoDato. It adds a FiltroAttributiDettaglio entry for each attribute and advances a separate counter per kind: index1 for text, index4 for booleans, and index3 for numerics. NumericFixed falls through into the numeric case and asks GetTipoOperatore for the Numeric operator. The value and operator lookup methods switch on the same members to pick the right Entity slot. Every one of these case labels uses Text, Bool or Numeric. Other files that change alongside this one move to String, Date, Boolean-style names and to prefixed TipoCoordinata members, so the enum definitions have probably been renamed. This file then fails to compile on every old label.

The fix is a straight rename at each use. Text becomes String, Bool becomes Boolean and Numeric becomes Decimal. That includes the explicit GetTipoOperatore(TipoDatoAttributo.Decimal, index3) call that NumericFixed relies on. I don't want to add aliases or keep the old members as obsolete duplicates. Two enum members with the same underlying value would make the switch statements ambiguous, and duplicate case labels would not compile. NumericFixed keeps its name, so its fall-through stays untouched. The numeric case appears in three separate methods, and all need updating. Several comments still talk about "the Numeric branch" and text attributes. They stay accurate in meaning, but they may be worth rewording later.

Whatever else still uses the old member names needs a look: other screens, reports, and any code that persists TipoDato. If the underlying values stayed the same, stored data is unaffected. That is worth confirming wherever the enum is defined. A test should build a family with several attributes of each kind and check a few things. Text attributes should map to consecutive text slots, booleans to boolean slots, and Decimal and NumericFixed should share index3. The NumericFixed operator should come from the numeric path, and Valore1 and Valore2 should come out identical to before.